In the compression code, the tree-merge step handles the very first merge and merges of two non-root nodes in two separate, almost identical branches. I want a single path for both cases, so they cannot drift apart, while the tree that gets built stays exactly the same.

Right now, when `rootNode` is null, the method makes `resultant` the root. It then hangs `n1` and `n2` under it as left and right, points both parents at the root, and returns. A second branch handles the case where neither `n1` nor `n2` is the root. It does the same child wiring on `resultant`. The existing comment already describes the two cases as one rule: take both inputs as children, and only the first merge becomes the root. So the first branch is just the second plus setting the root. I'll merge them under one condition that ORs the two checks, and set `rootNode = resultant` inside it only when it is still null. After that assignment, `rootNode` and `resultant` are the same node, so wiring through `resultant` matches the old wiring through `rootNode`.

This only holds if the rest of the second branch still sets `n1.ParentNode` and `n2.ParentNode` to `resultant` and then returns, as the removed first branch did. I need to check that before relying on it. The null case short-circuits the OR, so nothing changes there. A test should build trees from fixed symbol frequencies and compare the structure or the generated codes, covering the first merge and a later merge that involves the root.